Several methods that many scripts call still have opaque, hex-like names. One encodes a value before it is stored, one marks the rush meter as changed, and one hands a spawn request on when there is no cached player. Every caller repeats these long names, so reading code such as the elapsed-time handling or the fallback spawn branch means tracing each call to find out what it does. The three methods should have descriptive names at every call site. Behaviour, arguments and results must stay exactly the same.

In this class, the reset path assigns QUAREFEN_52bb3c81….QUAREFEN_22db18c6…(0) to a field on QUAREFEN_4839cf49…. It sits next to ReadStoredText on the same type, and in another file the result goes into encodedLastHitTime, so it probably encodes a value for storage. Once the rushSize branch finishes, the block calls QUAREFEN_aa3b042b….QUAREFEN_b9554916…(true). A nearby comment in another file says this runs on every elapsed return, even when the meter was not reduced, so it reads as a "rush changed" notification. In the else branch, QUAREFEN_2761e409….QUAREFEN_abdcede…(0, tx, tz, angle) passes the coordinates and angle on instead of applying them. A comment elsewhere ties this to having no cached player, so it is a spawn request. None of these names says any of that.

I want to rename the methods themselves to EncodeStored, FlagRushChanged and RequestSpawn and update every caller in one pass. I could add readable wrappers that forward to the old names, but then both names live on in the partial classes, and callers in different files would drift between them. A straight rename keeps a single name per method and changes no behaviour.

The encode method takes several argument kinds. I see it called with an int 0, with 999999f, and with the string result of a QUAREFEN_3935c38c… accessor when building resistChanceKey. So it is probably overloaded or accepts a general parameter. Every overload has to be renamed together, or callers will split between the two names. The same call pattern appears in this class and in several sibling classes with nearly identical bodies, plus more files I have not opened yet. All of them need the same edit, including the declarations. I also need to search for any string-based lookup of these names, such as SendMessage, Invoke or reflection, because the compiler will not catch those.

For testing, the main check is that the project still compiles with no references left to the three old names. Beyond that, a test should show the stored field holds the same encoded value for 0 and 999999f as before. It should also show that FlagRushChanged(true) still fires on each elapsed return whether or not the meter shrank, and that the no-player branch still forwards slot 0 with the same coordinates and angle.